The Android project defines a large set of dimension resources (paddings, icon sizes, widget and notification sizes, text sizes and similar) in its resource XML, but the generated C# resource class exposes none of them: its dimension section is empty apart from a private constructor. Any C# code that needs one of these dimensions by resource ID cannot compile. The resource class should list every defined dimension under the names used in the XML, with IDs that match what the Android build assigns, so the values can be looked up at runtime.

Right now the nested Dimension class inside Resource in the Selbevio.Android namespace holds only its private constructor. Every other part of the app that wants a dimension by ID, for example to pass to GetDimensionPixelSize, has nothing to refer to. The dimen entries exist on the resource side, so the gap is purely in the C# class that mirrors the Android R class: the dimensions were never emitted into it.

The fix is to fill Dimension with one public const int per dimen resource, named exactly as the resource is named. Exact naming matters because the field name is the only link between the XML and the code. That includes the odd entries, such as mixed-case names like EighteenPixels or FullPaddingLarge beside snake_case ones like padding_medium, and one spelled ThreePixles. It is unclear why that one is spelled that way, but I keep it as the resource has it. Renaming it in C# alone would break the link, and renaming the resource is a separate decision.

For the values I use the IDs the Android packaging step assigns to the dimen type. Here they form one contiguous run starting at 2131427634 and ending at 2131427730, in the same alphabetical-style order the tool uses. I could write arbitrary unique integers by hand, and the class shape would allow that, but the numbers would not match the IDs in the built package. Lookups would then fail at runtime or, worse, return another resource. So the class has to agree with the tool's output rather than be made up. Since this class is normally regenerated on build, the durable fix is making sure the regeneration picks up the dimens, not hand-editing values that a later build would overwrite.

One edge case is collision: the new IDs share a package and type prefix, and I still need to check that nothing in the other nested classes such as Id, Layout or Drawable already uses any number in this range. The tool guarantees this when it generates everything together, which is another reason to regenerate rather than patch. Another is dimens that exist only in qualified folders such as values-sw600dp. Each name should still appear once, with a single ID, because qualifiers pick the value and never create a new ID. I should also confirm there are no duplicate names differing only in case, since C# would accept them while the Android tooling may not.

Beyond this class, other files probably change with it: layouts or code that begin using these dimensions, and possibly the dimens XML itself if entries were just added. Any C# code currently working around the missing constants, with hard-coded pixel values, could be moved to the named resources, though that is a follow-up rather than part of making the class complete.

A test should pin down that code referencing several of these constants compiles. It should also check that, on a device or emulator, looking up a handful of them through Resources returns the sizes defined in XML rather than throwing a not-found error. A cheap additional check is comparing a sample of the constant values against the IDs in the built package's R output, so any drift between the two shows up immediately.